When one scripted UI act fails during a test run, any dialogs still open stay up, and the test never finishes. Leftover acts and an old failure from one run can also spill into the next. After a failure, remaining dialogs should close so the test ends, and each run should start clean.

The start routine in Ui resets state before each run. It creates a new folder and clears Messages and Answers, but it leaves Acts and Failure alone. So queued acts and a failure recorded earlier can survive into the next test. I'll clear Acts and set Failure to Nothing there, next to the other resets. Ticker_Tick fires every 30 ms. It walks the visible open forms and runs the act whose key matches each form's type. After an act fails, nothing closes the modal dialogs left on screen. Those dialogs are probably the ones with no act of their own, so the run hangs.

I'll add a check early in the tick. When Failure is set, it closes every visible form that is not frmMain and continues with the next form, so the act lookup is skipped. I considered closing the dialog from inside the failing act. Doing it in the tick is simpler and also catches dialogs that open later. frmMain must stay open, because the test's own shutdown probably handles it. A test should pin down that a failing act on a dialog leads to that dialog closing and the run finishing with the failure reported. It should also check that a new run starts with no leftover acts and no failure.